The fee statement that is built for each fee head has two faults. First, the excess carried into yrbal is worked out against the running year total across all heads, not against the head's own payable. Overpayment on a head is therefore missed or wrongly sized whenever earlier heads have added to the total. Second, rendering crashes when a head ends up with no new receipt lines, for example when every RefNo is already in the ledger. The statement should credit only the real excess per head and show an empty cell rather than failing.

Inside the per-head loop, yrTotal keeps adding feeheadAmount across heads. The excess check compares totalpaid, which is this head's payment, with that cumulative yrTotal, and adds the difference to yrbal. The old comment states this behaviour outright. The two quantities do not match in scope: a head-level payment is being measured against a year-level payable. So an overpayment on a later head is hidden by the totals of the heads before it. I will compare totalpaid with feeheadAmount and add totalpaid - feeheadAmount to yrbal. This lines up with the balance-due cell a few lines below, which already uses totalpaid < feeheadAmount. yrTotal itself still accumulates, because other code probably reads it. That needs a quick look.

The cells for paid amount, receipt number and date trim the trailing two-character separator with Substring(0, Length - 2). When Paidamount is empty, which happens if every RefNo was already in the ledger, the length is negative and Substring throws. recNo and recDate can also be empty when a receipt has no match in dtReceiptsInfo. I could restructure how these strings are built, for instance by joining a list. The smallest fix, though, is to guard each call with Length >= 2 and output an empty string otherwise. I also need to update the comments so they describe the new behaviour.

Tests should cover a few cases. Two heads where the second is overpaid should give a yrbal equal to only that head's excess. A head where payment equals the payable should add nothing. A head whose receipts are all already in the ledger should render blank paid, receipt and date cells without throwing. A receipt that is missing from dtReceiptsInfo should leave the number and date cells blank while still showing the amount.